When several roll-printer tickets are generated at the same time for different companies, a ticket can come out showing the wrong company's details. Each generation should keep the sender it was given. Separately, driver signatures are imported with the wrong colour treated as transparent, so the signature image does not blend into the page. The page background should show through instead.

GeneratePDF stores the sender it is given in the public static field Sender. GenerateReportData then reads it for every ticket. Because the field is shared across the whole process, a second call on another thread with a different sender overwrites it mid-run. Tickets then get printed with that other company's information. The existing comment already admits this. The least invasive fix is to mark Sender as [ThreadStatic], so each thread sees its own value. Threading the sender through as a parameter would be cleaner, but it touches every reader and the public field itself. The edge case is that a thread-static value is only set on the thread that assigns it. This holds as long as generation stays on the calling thread with no awaits or thread hops, so it probably deserves a check. Other code that reads Sender from a different thread would now see null, and those uses need a look. I will update the comment to match.

The signature cell passes BaseColor.RED as the transparent colour to Image.GetInstance. It should be WHITE, the page colour, so the signature's white background drops out. A test should run two concurrent generations with distinct senders and assert that each PDF holds only its own sender's details.